The event log view colours each event's category cell (column 6) by its type. When the logger holds unused entries (type byte 0xFF) in between or before used ones, the colours land on the wrong rows, and some events at the end of the log are never coloured at all. This happens for every firmware family (6.0, 5.1, 5.0, 4.0, 3.0 and the default). Each row should show the colour that matches its own event, however the used and unused entries are laid out in the logger, so that users can trust the colour coding when reading the log.

Right now, after the grid is filled, each firmware branch loops with i from 0 up to ultraGrid1.Rows.Count. For each i whose _ram.logger[i].logger_type.data is not 0xFF, it masks the type with 0x7F and sets the fore colour of ultraGrid1.Rows[i].Cells[6]. The grid row and the logger entry share the same index i. The comment above the 6.0 loop says this only works while every skipped 0xFF entry lies after the used ones.

That assumption is the cause. The fill probably adds one row per used entry and skips the 0xFF ones, which is what the comment implies, though I should check the fill code. If that is so, one unused entry early in the logger shifts everything after it. Row i then gets the colour of logger entry i, not the colour of the entry it was built from. The loop also stops at Rows.Count, which is smaller than the logger length when entries are skipped, so used entries past that index are never reached and their rows keep the default colour.

The fix is to walk the logger the same way the fill does, from 0 to _ram.logger.Length, and keep a separate row counter. I'll call it riga and bump it only when an entry is used, so each used entry colours the next row. One counter, declared once before the firmware if/else chain, is enough because exactly one branch runs. I prefer this over building a lookup from rows back to logger indexes, or reading an index stored in a cell. The code already depends on the rows being in insertion order: sorting is cleared before the rows are added, cleared again here, and the "num" sort is only added after colouring. A matching counter relies on that same rule, with nothing new to keep in sync.

The six branches differ only in which colouring function they call: ColoraCategoria51 (used for both 6.0 and 5.1), ColoraCategoria50, ColoraCategoria40, ColoraCategoria30, or ColoraCategoria. All six need the same change to the loop bound and the row index, or the bug stays in some firmware families. I'll update the 6.0 comment to describe the new rule and drop the claim about 0xFF entries having to come last. I'll also reword the comment before the "num" sort, since Rows[i] no longer stands for logger entry i.

Edge cases. riga++ is only safe if the fill creates exactly one row per entry that is not 0xFF, using the same test. If the fill skips entries on some other condition, riga will run past Rows.Count and throw, so I need to confirm the fill's skip rule matches this one exactly. An all-0xFF logger never touches Rows, which is fine. A fully used logger behaves as before, with riga equal to i throughout. The inner code between the check and the colouring, where stat is set, stays as it is.

A test should fill the logger with unused entries at the start, in the middle, and at the end, for at least two firmware families. It should then check that each row's cell 6 colour equals the colouring function applied to that row's own event type masked with 0x7F. It should also check that the last used entry's row is coloured, and that nothing throws when the unused entries come first.